In mode 14, the final bio mode, a mother zombie that is in its petrified state gathers energy until a generation timer runs out. A human hitting it should break that off, and today nothing does. The server should cancel the gathering when the mother is hit, notify clients with the final-bio message (id 59) as well as the usual hit message (id 26), and the client's final-bio UI should then hide its energy-done indicator. This matters because without it the mother's gathering cannot be interrupted, and players get no feedback when they stop it.

The test helper that delivers outbox messages maps packet ids to handler class names and builds each one through `Activator.CreateInstance`. It looks up the name under the `SSJJ.Packet.Handler.` namespace with `throwOnError` set to true. I need to deliver id 59 to `FinalBioMessageHandler`, and that class probably does not live in the `SSJJ.Packet.Handler` namespace. So I first try the namespaced name without throwing. If that returns null, I fall back to the bare name and throw there. The existing handlers still resolve exactly as they did before, and a missing type still fails loudly instead of giving a null reference.

On the server side, `Server.Hit` needs to handle this case. When the target is on team 2, its career is "petrified", and `GenerationEndsAt` is nonzero, the hit should set `GenerationEndsAt` to 0 and queue message 59 next to the normal hit message 26. I still need to check how the generation timer is ticked elsewhere, so that a cleared timer does not finish the gathering later anyway. I also need to check that a hit on a petrified mother that is not gathering does not send 59 for no reason. The client handler for 59 then has to switch off `EnergyDone_Img` in `BattleSceneUI_FinalBio`.

The test should pin down the full path. It sets up fighter 1 as a petrified mother with `ZombieHp`. It starts generation with `TickCount64 + GenerationTime`, then lands a 35-damage hit from `Self`. It then asserts that the timer is zero, that both 59 and 26 are in the outbox, and that after delivering 59 the energy-done image is inactive. I create the UI object up front and destroy it afterwards, as the robbing-chicken test does, so that `GameObject.Find` can find the image and the scene stays clean.